Two doc comments in the child policy commands code are written in Macedonian, while the rest of the codebase and its contributors work in English. I want these comments in English, with the same meaning, so every maintainer can read the documented contracts.

Two XML doc summaries in this file are in Macedonian. One is on PolicyNotSavedException and says the policy was not saved and that a loosening change was rolled back before the throw. The other is on ChildPolicy.RemainingScreenSeconds and says it returns null when there is no daily limit and otherwise at least 0. The neighbouring code is English: the exception message "device policy not saved" and all the identifiers. These are the only two places that need translating, so the job is to put each meaning into English exactly, not to rewrite or widen it.

The content has to survive word for word in sense. The rollback-before-throw promise tells callers what state they are left in. The "null versus at least 0" rule is the contract behind the double? return type. I am not touching any logic, signature or exception message, so behaviour stays the same and no test change follows.